The method that builds the activation packet from the serial number and password uses local variables named pph1, pph2, pps and ppps1. The names say nothing about what each one holds, so readers have to trace every line to learn which string is the padded serial, which is its first or second part, and which carries the password. This makes the BCD encoding hard to review or change safely. I want these locals to have descriptive names. The bytes the method produces must stay exactly the same for every serial number and password.

The method pads _serialNumber to 17 digits with leading zeros and stores the result in pps. It builds pph1 from PRINTPOINT_ACTIVATION_PREFIX, a "0" and the first nine digits of pps. It builds pph2 from the prefix and the last eight digits of pps, padded to nine. It builds ppps1 from the prefix and the password, padded to six digits and cut to six. Each string is parsed with Int64.Parse and turned into BCD by Util.Int64ToBCD. Selected bytes are copied into data in reverse order: from tempData[4] for the first part, tempData[3] for the second and tempData[2] for the password. The comments already explain the digit counts. Only the variable names hide the meaning.

I am renaming the four locals and nothing else. pps becomes serialDigits, pph1 becomes serialFirstPart, pph2 becomes serialSecondPart and ppps1 becomes passwordDigits. I considered also simplifying the code around them. The PadLeft(9) on a nine-character substring does nothing, and each string is declared empty and assigned later. Changing either of these is a separate decision, and it would make the rename harder to verify, so I am leaving both alone. passwordDigits also holds the prefix, not just the password. I accept that because its comment spells out the eight-digit layout.

All four names are local to this method, so no other code needs to change. I still need to check that no other local in the method already uses one of the new names. The data array, dataIndex, tempData and the order of byte indices must stay as they are. The existing comments should still match the renamed variables.

A test should pin the exact byte sequence the method writes to data for a few inputs. I would use a full 17-digit serial number, a short serial number that needs zero padding, and a password shorter than six digits. I would compare the output before and after the rename. Identical output is the whole requirement, because the device reading these BCD bytes depends on their order and content.